Two HUD problems need fixing. First, when one CDEV quick slot is destroyed, the surviving slots can end up permanently faded. The slots are rebound after the loss, and turning the dynamic HUD off no longer brings them back. Second, the stamina, eitr and adrenaline bars now follow the dynamic HUD switch when deciding whether to override the game's own hide of their animators. That override belongs to the plugin's animation setting. Turning off only the dynamic HUD should keep the bars shown. Only the plugin's Enabled switch should give the hide back to the game.

In `BindCdevQuickSlots`, any dead gate in `_cdevGates` makes `allAlive` false, and that triggers a full rebuild. The list is cleared and new gates are created for slots 1 to 3 under `m_gpRoot.parent`. The live slots may still be sitting at whatever alpha the plugin last faded them to. The new gates capture that as their base. Later, when `HudEnabled` goes off and the gates restore their base, the surviving slots return to the faded value, not the real one. The fix is to have the still-live slots give their base back before `_cdevGates` is cleared. I'll use the CDEV restore routine for this; I should check that it skips dead gates safely. That way the fresh gates capture the true base. Restoring every slot on each tick would be the wrong fix, because the slots are rescanned every bind tick while none are found. The restore only needs to happen when a rebuild actually takes place.

The three animator postfixes in SmoothUI (stamina, eitr, adrenaline) currently return early on `!HudEnabled.Value`. Turning off the dynamic HUD therefore lets the game hide these animators, even though that override is part of the plugin's animations. I'll gate them on `SolneDexPlugin.Enabled.Value` instead. The per-bar `DynamicStamina`/`DynamicEitr`/`DynamicAdrenaline` checks stay as they are. The fading option still disables the override, as the existing test already covers.

For tests, J5 destroys the middle CDEV slot and waits past a bind tick. It then checks that the activator still shows slots 0 and 2. After fading them and switching `HudEnabled` off, slot 2 must be shown again. J8 checks that `m_staminaAnimator`'s "Visible" stays true with `HudEnabled` off. It turns false once `Enabled` is off, and both switches are restored afterwards.